StandVis's main window shows the selected treatment unit only as a table and as a list of saved simulations. Nobody can see the stand itself: where the trees stand, how tall they are, or what a thinning removes. The main form's idle-time Render hook exists but draws nothing. We want a 3D view page alongside Table and Saved simulations. It should open with the others when a unit is chosen and be reachable from the View menu. It should redraw the stand on every idle tick and follow the treatment as periods advance or trees are removed.

Today MainForm builds a View menu with entries for the Table page, the Saved simulations page and the Analysis area page. Each entry runs a command that opens or focuses a tab in TabbedGroups through OpenTabPageCommand. When a unit is picked, the form runs the table and saved-simulations page commands and then selects the Table tab. Render is called by the message pump when the application is idle. Its body is empty apart from a comment saying the 3D view will be drawn there. The form already holds a _treatmentManager and a _visualForestManager, but nothing uses the visual forest manager for drawing.

The missing piece is a page that turns the visual forest into something drawn. That page lives in the UI namespace, which is why the form needs the new using directive. I want the page to take both managers in its constructor, the treatment manager for the unit and the visual forest manager for the trees. That way it can listen to tree changes itself, and the form stays ignorant of drawing details.

Opening the page follows the existing pattern: a graphicalViewPageCommand built on OpenTabPageCommand, with Resources._3DViewPageName as the tab title. The same command backs a new View menu entry, placed before the analysis area entry, and runs during unit selection before the Table tab is selected. The Table page therefore stays the one in front.

Render is the real difference from the other pages. The form has to reach the live view, so I keep a _graphicalView field that the factory assigns when it creates the control, and Render forwards to it with a null-conditional call. The user can close the tab, and then the control is disposed. If the field kept pointing at it, the idle loop would keep calling into a dead control. So I hook Disposed to clear the field, and Render turns into a no-op until the page is opened again. I thought about looking the page up in TabbedGroups on every idle tick, as DockingHelper.FindTabPage does for selection. That is a search on every tick, so holding a reference is simpler and cheaper.

Other edge cases: Render can be called before any unit is chosen, and before the view's window, and so its renderer, exists. The page has to tolerate both, which is probably handled inside the viewport by skipping the draw when it has no renderer, is hidden or has a zero-sized client area. Reopening the page after closing it must replace the field with the new instance, and the factory's assignment does that. The class summary should also mention the 3D view page.

Tests should drive the form as a user would. Choosing U1 and calling Render should yield one drawable per visual tree, six for the four pines and two birches, with the birches placed at half their height. A thinning followed by Render should leave fewer drawables. The toolbar buttons need checks too: a rotate button changing the camera's yaw, loading a height map raising the terrain and the trees with it, and a screenshot writing a JPEG the size of the viewport. Dead trees should be drawn from the dead textures. The tests also need to confirm that closing the tab clears _graphicalView, so that a later Render does nothing.